The dispensary patient list views call the shared grid helpers (setting grid preferences, restoring saved settings, wiring grid events) via extension-method syntax on the view. These calls should name the owning helper class explicitly, so every view resolves to the same helpers and keeps behaving exactly as now.

Right now this view calls SetPreferenceNetGrid on NotDispPatientsScallableListView before filling rows, and RestoreSettings with null after NetGrid.FillWithDataTable, both as extension calls on this. I want every such call in the list views to go through ArmExtension with the view passed as the first argument. That way the call no longer depends on extension lookup, which is probably about to change or become ambiguous. Rewriting the calls is simpler than adding per-view wrappers or renaming the helpers, and it keeps resolution explicit.

Behaviour must stay identical. The order matters: clear items, set preferences, fill, restore settings, then the space-then-text search reset. The argument list must also stay as it is. This view passes null to RestoreSettings. Some other views call it with no argument, and I keep each form as written so the same overload is used. The same rewrite applies to SetNetGridEvents in each view's setup, and to every other view using these helpers. A test should show that a reload still gives no duplicate rows and that saved column settings come back.